The deck edition tutorial does not work yet. The calls that put a highlighted deck card into short-tap-only or long-tap-only mode, and the calls that release it, throw "not implemented". The creation-mode condition, the card-removed and card-added triggers, and the edition-started trigger have no behaviour. As a result, no lesson about building or editing a deck can run. What is wanted is the following. A highlighted card accepts only the tap the lesson asks for. The lesson can tell a new deck from an existing one. It starts once the deck edition window is up, and it moves on when a card is removed or added.

Today the static `DeckEditionModeTutorial` has four methods that all throw `NotImplementedException("tutorial")`. So any lesson step that highlights a card brings the scenario down. `DeckCreationModeCondition` only stores its `isCreation` flag and never answers whether it holds. The three trigger classes are empty classes that implement `IGameEventTriger`. The surrounding system now has real event plumbing. `TutorialSystem` subscribes to `TutorialEvents.OnEvent`, window open and close, and view changes. These deck pieces need to plug into that plumbing rather than stay stubs.

For the tap modes I keep a static map from a card's GameObject to a bool that says whether only long taps are allowed. The short-tap and long-tap methods write false or true. Disabling the mode and finishing the highlight both remove the entry. I add `AcceptsTap(card, longTap)`: it returns true when the card has no entry, or when the stored mode matches the kind of tap. The deck edition window has to call it before acting on a tap. That is the other change I still need to make, and I should look at how that window handles short and long taps. I prefer a lookup the window queries over disabling colliders. Disabling colliders would block both kinds of tap, and the lesson wants exactly one of them to pass. One edge case: if a lesson is cut off before its highlight finishes, the entry stays and the card stays restricted. It is probably worth checking whether stopping a scenario reaches `OnHighlightFinished`.

For the window, I add a small internal `DeckEdition.window` helper. It takes the last `DeckEditionWindowInfo` among `WinManager.instance.windows`. The condition then becomes `IsMet()`, which checks that a window exists and that its `isNew` equals `isCreation`. `TriggerDeckEditionStarted` becomes a state trigger. It holds when the current window is the same object that was last raised with `TutorialEvents.DeckEditionStarted`. Comparing by reference means an older window's start event cannot satisfy the trigger for a newly opened one. It also needs the window to actually raise that event with its info, and I should check that it does. The removed and added triggers become plain event triggers on `DeckCardRemoved` and `DeckCardAdded`. Those events must be raised where cards actually leave or join the deck.

Tests should pin the following. With no entry, both tap kinds are accepted. In short mode a long tap is refused, and the reverse holds in long mode. After disable or finish, both kinds pass again. The condition should follow `isNew`. The start trigger should hold only for the window that raised the event.